The UHF reader's device protocol library has renamed its ROM section identifiers and some related enum members. The configuration views in the desktop app no longer build against the updated library. In this file the channel/frequency settings and the tag/reader settings still use the old section names when they write ROM parameters or reset them to defaults. The file also imports namespaces it no longer needs. I want the app to build again, and saving and resetting these settings must still address the same ROM sections on the reader as they do now.

In this view, the save and reset handlers cast App.AppData.DeviceManager to IDefaultUhfReaderManager. They call WriteROMParameters or ResetROMParametersToDefault inside a long-running Task, wrapped by vm.RunBusyAsync. The channel/frequency handlers pass ROMSections.FrequenciesChannels. The tag/reader handlers make two calls, one with ROMSections.TAGSection and one with ROMSections.ReaderSection, and only report success when both respTag and respReader succeed. The ROMSections enum in the library now uses ChannelsFrequencies, Tags and Reader, so these references no longer compile.

The fix is to rename the members at each call site and leave the control flow alone. That means keeping the separate tag and reader calls and the combined success check. The related view model gets the same treatment: General becomes Generic, Antenna becomes Antennas, and its read of the frequency section moves from Frequencies to ChannelsFrequencies. After that, reads and writes of frequencies probably target the same section name in the library. I won't add aliases or an adapter layer in the app, because the library is the owner of these names and a shim would just hide the rename. I'll also drop the using directives for the MelreTix Win32 ApplicationInitialization namespace and the Zebra Rfid External namespace. The code here probably doesn't reference them, and they may be gone from the library. If something in the file still uses them, the build will tell me.

The main risk is a rename that also changes the numeric value or meaning of a member. I need to check in the library that ChannelsFrequencies, Tags and Reader correspond to the sections the old names pointed at. That matters most for the frequency section, since two old names, Frequencies and FrequenciesChannels, seem to have collapsed into one. Other renamed members, such as LockActions.DontChange and the RfMode values, are used in other files, and I'll handle them there. The payload types passed as settings, setTag and setReader aren't changing here. I still need to confirm that their generic type parameters line up with the renamed sections.

For testing, a build is the first check. After that, I'd want a test that writes channel/frequency settings and resets them, with a mock IDefaultUhfReaderManager that records which ROMSections value it receives. A second test should do the same for the tag/reader path and confirm that both Tags and Reader are sent. It should also confirm that success is reported only when both calls succeed.